The beta view model's service wiring no longer matches the telemetry, focus-lock and lobby-power constructors, whose options now use different parameter names. The app needs to build again, with the same behaviour: timers on and a 40 ms focus-lock interval.

The beta view model wires everything up by hand. It passes `enablePolling: true` to `TelemetryEngineService` and `LobbyPowerCoordinator`, and `dwellMs: 40` to `FocusLockService`. Those constructors probably now name these options differently: timer-driven switches and a sample interval rather than a dwell. If so, the named arguments here stop compiling. I keep named arguments rather than going positional, because a bare `true` or `40` in a long argument list says nothing to a reader. Telemetry takes `useTimers`, the lobby coordinator `useTimer`, and focus lock `sampleIntervalMs`. The values stay the same.

Before keeping 40, I need to confirm that the focus-lock value still means what it meant before. A dwell and a sampling period are not obviously the same thing. The other construction arguments, such as the blackout, master-profile, shader and USB services, stay untouched. Other callers, tests especially, probably use the old names too and need a look. A smoke test that builds this view model's services would catch the next mismatch like this one.